After a block or bite, the enemy's attack cooldown often clears well before its 20 seconds are up. A second block or bite soon after can end its cooldown early too. Every cooldown should last the full 20 seconds from when it starts, so enemies cannot attack again sooner than intended.

Right now the physics-step method checks AttackCoolDown and calls StartCoroutine("CoolDown") on every step while the flag is true. That means many CoolDown coroutines run at once. Each one waits 20 seconds and then sets AttackCoolDown to false. If the flag is cleared and then set again by a new bite, coroutines left over from the earlier cooldown still fire. They clear the new cooldown early. I could stop all coroutines before starting a new one, but StopCoroutine by name would also stop any other coroutine with that name. The simpler fix is a private coolingDown guard: set it when CoolDown starts and clear it next to AttackCoolDown when the wait ends. That gives one coroutine per cooldown.

The same pattern probably exists in the other enemy script, so it needs the same guard. A test should block, wait past the first cooldown, block again at once, and check that the flag stays set after a short run. It should also check the flag for a bite that comes right after a cooldown ends.